The vehicle service code carries throwaway locals that are assigned once and used on the very next line: the mapped DTO list, the delete refresh message, and the sync message. Tidy these up so the code reads directly. Behaviour and message order must not change.

In the vehicle service, three methods follow the same pattern. GetVehiclesAsync maps the repository result into vehicleDtos and returns it. DeleteVehicleAsync builds refreshMessage and sends it. The sync method builds syncMessage and sends it. None of these locals is reused or inspected, so each exists only to be consumed once. I will inline them, returning the _mapper.Map call directly and constructing VehicleRefreshMessage and SyncMessage inside the _messenger.Send calls.

The order of side effects stays the same. The delete still happens before the message is sent, and the SyncMessage is still sent when no row changed, as the comment there says. The same pattern appears in AddVehicleViewModel with syncMsg, so I will inline that too and keep the refresh-then-sync order after navigation. This is a pure refactor with no new cases to test. Existing tests should confirm that the messages still arrive in the same sequence.